The voxel viewer's code is hard to read because of unclear names. Constructors and the resize method take a parameter called `log`, which actually means the length along the Long axis. The extent along X in the graph-building code is called `zz`. The OpenGL data classes are named `Dz` and `PointDz`, which say nothing about what they hold. The mouse handlers carry names that don't match their class. I want these renamed so each name states what it represents. Behaviour must stay exactly the same, so the geometry and rendering are unaffected.

GraphData and SolidData both take a size triple `(log, height, width)` and pass it to `ResetSize`. Inside `ResetSize`, `log` is compared against `m_long` and then stored into it, so the parameter really is a length along the Long axis. Nothing in the code suggests a logarithm. In the graph-building routine, `zz` holds `maxX - minX`. That is the X extent, yet the name hints at Z, which sits right next to a variable actually called `width` holding the Z extent. The scene types `OpenGLView.Dz` and `OpenGLView.PointDz` are a container of drawing extents and a single sphere with centre, colour, radius and slices. The doc comments in the other file already describe them exactly that way.

I'll rename `log` to `length` in the GraphData constructor, in `ResetSize`, and in the SolidData constructor along with its base call. I'll rename `zz` to `length` as well. In that routine it plays the same role: the extent along the long/X axis, stored into `maxX` of the scene. The type renames are `Dz` to `Scene` and `PointDz` to `Sphere`. The field `m_dzs` becomes `m_scene` both here and in OpenGLView, and the `SetData` parameter follows. I could keep `Dz` and only add comments, but every call site would still read poorly, and the classes are small enough that a full rename is cheap.

Inside `ResetSize` there is also a temporary `bi` that exists only to size the new buffer. I'll inline `m_long * m_width * m_height` into the `new byte[...]` expression. The computed size is identical. I'm leaving the `tl`, `th`, `tw` copy logic and the `tempLong`/`tempwh` locals alone, because they feed the copy loop and renaming them isn't needed for this task.

The main risk is a partial rename. All uses must move together: the `List<>` element type, the array field `points`, the `foreach` in `DrawAllSphere`, the `SetData` signature, and the `UpdateGraph` loop that indexes `m_scene.points[index]`. The compiler will catch type mismatches. A missed `zz` would also fail to compile once the declaration changes, so that's safe. I need to be careful with `length` inside the graph routine. If any existing local or field named `length` were already in scope it would shadow or clash, so I'll check that scope once. The coordinate formula must still use the X extent in `(maxWidth - length) / 2` and keep its integer division exactly as written. The `maxWidth > 1` guard stays untouched.

In the OpenGL view, the mouse handlers are registered as `OpenGLBase_MouseMove`, `OpenGLBase_MouseDown` and `Control3D_MouseUp`. I'll rename them to `OpenGLView_*` and update the subscriptions in the same place. In the move handler, the locals `dx` and `x` just hold the current and last X positions, so they can be folded into the expression. I need to confirm no designer file or other code wires these handlers by name. Probably they are only subscribed here.

For testing, behaviour should be identical. The most useful check is a small one. Construct a `SolidData` with known dimensions, call `ResetSize` to shrink it (for example 8×8×8 to 4×8×8), and assert that the buffer length is the product of the new sizes and that the first cells along Long are preserved. Then build the graph for a fixed voxel set and compare the sphere coordinates and scene extents (`maxX`, `maxY`, `maxZ`, `max`) against values captured before the rename.